Several doc comments in this module still refer to helper routines by short, meaningless names: eny, egd, enw and ekr. The code itself calls those routines by their descriptive names. A reader following a comment then cannot find the routine it mentions, and the comments drift away from the code. The comments should name the same routines the code actually calls.

The summaries on dmb, dob and dur, and the inline comment in the allocation path, describe behaviour accurately but name the callees by old short identifiers. In the allocation code the comment says enw is called when _Count exceeds 178956970 or @new returns null, yet the statement right below it calls RaiseOutOfMemory. The other comments are probably the same kind of leftover. eny stands for the routine that enables or disables the four follow-up checkboxes, egd for the base dialog PreTranslateMessage, and ekr for the routine that frees the plex chain behind m_pBlocks. The method bodies already use the descriptive names, so the comments are simply stale.

I only swap each stale name for the descriptive one: WndEnableWindow, BCGPDialogPreTranslateMessage, RaiseOutOfMemory and PlexFreeDataChain. I am not adding aliases or dropping the names, because the comments exist to point at the callee. The wording about CB_GETCURSEL, the Escape and Enter handling and the 32-bit overflow bound stays as it is, since it still matches the code. Other comments in the file, and other files, probably use the same old names and still need a search. Nothing runtime changes, so there is nothing for a test to pin. A build with doc-comment warnings and a grep for the old names is enough.